Nothing checks the moment a season ends and the playoffs begin. When the user's team wins its last regular-season game while leading the league, the season should move past the final week, save a first-round playoff bracket that includes that team, and show the first playoff round the next time Season mode is opened. A regression there would quietly break every season's finish.

The season tests cover mid-season behaviour, but none drive the week-12 result through to the playoffs. Playing eleven weeks through the UI would be slow and fragile. Instead, I can seed slot 1 directly. I set s1-Week to 12 and s1-TeamRecords to 32 four-digit records, with team 9 at "1100" (11-0) and every other team at "0506". The `NewSeason(9)` helper probably makes team 9 the user's team. The comment in the test calls it Denver. I find team 9's position in `home.schedule[11, …]`, which is the twelfth week. Its opponent is the paired slot next to it, so an even slot pairs with the one after it and an odd slot with the one before. I then fill `PersistentData.pd` the way ExitGame does: the opponent index, a 21–7 win and `simulateWeek`. Then I press through FadeToTitleScreen, PlaySeasonMode and SelectSlot1 so the real scene code handles the result.

The test should pin down four things. The week advances to 13. s1-PlayoffR1 holds 16 characters, which is eight two-digit team indices. One of those pairs is "09". Reopening Season mode shows "PLAYOFF ROUND 1". Reading the bracket in two-character chunks, rather than doing a plain substring search, avoids a false match across a boundary such as "10" followed by "9x". Giving every other team a losing record keeps the leader's seeding clear-cut. No production code needs to change unless this test exposes a fault.